Rank popup rows are reused as the list scrolls or refreshes. Each row downloads a profile picture. If a download finishes after its row has been reused for another player, the row shows the wrong picture, overwriting the correct one. Also, every downloaded picture leaves behind a texture and sprite that are never freed, so memory use keeps climbing as rows get refilled. A row should always end up showing the picture of the entry it currently displays. Pictures it no longer uses should be released, including when the row itself is destroyed.

Right now the setup method in RankPopupItem fires StartCoroutine(LoadingPicture(profileImgStr)) without keeping a handle, and an existing comment already admits the problem. When a row is reused, the earlier coroutine keeps running. Whichever WWW request completes last wins and assigns profileImg.sprite, so a slow download for the old entry can replace the new entry's picture. Separately, each successful load calls Sprite.Create on downloader.texture and nothing ever destroys either object. Those are runtime-created assets, so they are not released until they are destroyed explicitly.

I could tag each request with a generation counter and have a stale coroutine drop its result. Stopping the previous coroutine is simpler, because the row only ever needs one in-flight load. So I keep the Coroutine in a field and call StopCoroutine on it before starting the next one. A stopped coroutine never reaches its assignment, which also means it never creates a sprite that would leak.

For cleanup I track the texture and sprite this row last created. Once a new sprite is on profileImg, I destroy the previous pair and remember the new one. I do it in that order so the Image is never left pointing at a destroyed sprite. The guest path also releases the old pair after switching to guestProfileImg, which must never be destroyed because it is a shared asset. On error the old picture stays in place and stays tracked. I read downloader.texture only once and only when error is null, because each access to that property probably allocates a fresh texture. An OnDestroy hook releases whatever is left.

A test should check three things. First, with a slow URL followed by a fast one, the fast entry's picture stays on the row. Second, refilling a row many times does not grow the live texture count. Third, switching to a guest entry does not destroy guestProfileImg.